The test that fires a player possession event and expects the HUD to show three health fragments for player one only fills in the sender entity. The possession event carries a player controller now, so the test should send one, as the game does. Otherwise it may stop checking what really happens.

In the test, the possession event is fired straight through UnityEventManager with only m_entitySender set to the hero. Then it checks that session.iCount reports three health fragments for c_strP1. In the game, PlayerEntityController.PossessEntity fills in m_entityController = this when it sends the event. Listeners may now read the controller from the event. The new EntityAbilityResource and spell-preset handling work per player, so a test event without a controller probably doesn't match real possession and could break a listener or skip its path.

I'll keep the test firing the event directly, not routing through PossessEntity, because that route would also fire mana and spell-preset events this test doesn't care about. I set m_entityController to EntityPossessionManager.Instance.GetPlayerController(0), player one's controller, to match c_strP1. That call needs a using for ELLEDEX.Entities.PossessionSystem. The assertion stays at three fragments.